The settings screen can throw instead of degrading gracefully. An enum setting whose stored index falls outside its value list logs a warning and then still reads past the end. Disconnecting a gamepad while navigating the Controls tab can leave the selection past the rebuilt item list, so the next horizontal input throws. The panel should keep working, show the controller warning, and tests should cover both cases.

In the enum branch of the settings item's label code, when _value is out of range we log "Wrong index … from values …" but then fall straight through to values[_value], which throws. The read should only happen when the index is valid, leaving v at its default otherwise. In the panel, StepValue indexes _items[_currentItemIndex] without a check. RefreshGamepadTab re-runs ShowCategory whenever the Controls tab is current and PreferredInput is 1. When a pad is removed, the list is probably rebuilt shorter while the cursor stays where it was. So a horizontal tilt can index past the end. I will guard StepValue with _currentItemIndex < _items.Count. I will also make RefreshGamepadTab require Visible, so a hidden panel doesn't rebuild itself.

I prefer guarding at these two points over clamping the index inside ShowCategory, because that would change navigation behaviour elsewhere. The existing skip test needs adjusting. I remove DominantHand from Game.Settings.Values so that row is the one skipped. With "|x" appended, index 3 is valid, so Pronoun comes first and its EnumLabel reads "X". The sensitivity test should do the following: add a joystick, step PreferredInput right, switch tabs away and back, move down eight rows, then remove the joystick. After a horizontal tilt it should assert that Ui.ControllerWarning is active and that nothing throws.